The correspondence email UI test only confirms the sender and subject before pressing back. It never checks that the email body renders in the web view. A broken or missing body would pass unnoticed, so the test should also wait for the expected body text.

Right now the test opens the email screen and waits until the bound From text view reads "Julie Boucher". It then asserts the Subject text and presses back. In the view model the body is fetched separately, after the header fields, through GetEmailBody, with null turned into an empty string. So the header can be visible while the web view is still empty. Asserting on the body at once would be racy. I'll use AppUi.Until to poll the WebView found by Resource.Id.webView until its Data starts with "Hello Alex,". The null-conditional keeps the condition false rather than throwing while Data is still null.

The view model should also set DataLoaded once the body is assigned, so that loading is only marked complete after the body is in place. How DataLoaded is consumed elsewhere still needs a look. The test should pin down that the body text actually reaches the web view before navigating back.